The paging calculation in the crafting panel casts both operands to float before dividing. Only one cast is needed for floating-point division. This is a small cleanup, done alongside similar casts elsewhere. Paging behaviour must stay exactly the same, including the empty-list case.

In CraftingPanelController, lastPageNumber is computed by casting both recipeFilterResult.Count and recipeControllers.Length to float, dividing, taking Mathf.CeilToInt and subtracting one. In C#, if one operand is float, the int operand is promoted, so the division is floating point anyway. The second cast does nothing. I'm dropping the cast on recipeControllers.Length and keeping the one on the count. That keeps the ceil behaviour: 7 recipes over 3 slots still gives 2. Removing both casts would turn it into integer division and silently break the rounding, so that option is out.

Edge cases stay as they are. With no recipes, the result is still -1 and the existing Mathf.Max clamps current_page to 0. If recipeControllers.Length were zero, the float division behaves as before, since the divisor was already promoted. A test should pin down lastPageNumber for an exact multiple, a remainder case, and an empty filter result. The same redundant-cast tidy-up applies to the day comparison in ActionStateCounter, and a similar tidy-up drops the redundant .transform in the ToolScreen SetParent call.